The star ritual test does not exercise the path a player uses. It skips the drawing entirely: it turns the player's view down and calls the glyph-world placement directly with a pentagram kind and size pulled from the rules. A regression in drawing with Left Alt and the left mouse button while holding the Book, or in laying the drawn star on the ground, would go unnoticed. The test should draw the pentagram with the Book in hand and lay it by clicking the ground before the player. The rest of the ritual stays as it is.

Right now TheStarRitualCallsDownAStarChunk parses the pentagram GlyphKind by reflection and reads its size from MagiaGlyphRules "Sizes". It sets the mouse look to -40 and calls MagiaGlyphWorld "TryPlace" with that kind and size. The finally block sets the mouse look back to 40. After that it finds the new MagiaStarCircle, adds torches and essence, and checks that a chunk falls. So the ritual half is tested, but the way a circle actually reaches the world is bypassed. A player draws it with Left Alt and the left button, holding the Book, and then lays it with a click.

The Odin's Network test in the other test class already draws a pentagram with mouse strokes: Left Alt and Mouse0 held, and five star edges walked in twelve steps each. I am pulling that into a shared internal static DrawPentagram there. I drop the identity ord array, because it only indexes v(i). Both tests then use one stroke, and I avoid copying the loop a second time. The comment on it notes that it leaves the glyph waiting to be laid.

In the star test, the player needs the Book equipped. I look for one with MagiaBookAccess.IsBookItem. If none is found I add "MagiaRuniczna_KsiegaRun" and remember that I added it. I also record whether the player was already holding the Book. Then I equip it if needed and wait 30 frames, the same as the Odin test. Next I draw, aim at a point three metres ahead along the player's forward direction with AimTests.AimAt, and press Mouse0 to lay it. The test ground collider is already there for the placement raycast. The existing three-frame wait and the search for a new MagiaStarCircle stay unchanged. So if the drawn glyph is not recognised, or placement fails, the search for the circle fails.

Cleanup is where the edge cases are. If an assertion fails in the middle of the stroke, Mouse0 or LeftAlt could stay held and leak into later tests. So finally releases both and calls MagiaGlyphPlace "Cancel" to drop any pending glyph. The Book is unequipped only if it was not held before, and removed only if I added it. AimTests.Level replaces the old mouse-look reset. The player position reset and the removal of spawned objects and new chunk ZDOs stay as they are.

I am placing the equip call inside the try block. That way, if EquipItem fails, finally still undoes the Book handling. The aim direction uses p.transform.forward after the draw. The player stands at home, so that point falls inside the 40 m ground box.

The test should pin down the full chain: a freehand pentagram drawn with the Book becomes a laid MagiaStarCircle on the ground, and that circle, with torches, charge and 100 Essence, brings down a chunk 300-500 m away. It should also leave no held keys, extra Books or changed aim behind. The header comment changes to describe the drawn-and-laid star instead of "what drawing one lays down".